When the clustering results window offers the centroids as the BLAST Database file, the path it puts into Form8 is built with a hard-coded backslash. On non-Windows systems that path is wrong, so makeblastdb and blastn cannot open the centroids. The centroids should work as a database on any platform, and a test should confirm it.

Form13's CheckBox1 and CheckBox2 handlers write Directory.GetCurrentDirectory() & "\centroids_oneline" into Form8.Label21 (query) and Label22 (database). The hard-coded backslash makes a path that only resolves on Windows. Elsewhere it is probably treated as part of the file name, so the BLAST tools fail to find the file. I will build the path with Path.Combine in both handlers. The restore branches that put back query_before and database_before need no change.

The existing main-menu test only closes Form13 through Button3, so it never exercises the centroids as BLAST input. I will extend it. On the UI thread it unchecks CheckBox1, checks CheckBox2 so Label22 points at the centroids, and clicks Form8.Button7. Then it waits with Ui.Blast, and checks that the answer starts with "Blast completed" and that Form2 becomes visible with the results. Afterward it closes Form1 and clicks Form13.Button3 before ClearMainMenu, so the menu state is left clean for the next test.